On mobile, the building setup (posts, torch, sign and teleporter blocks) is still wired through the old catch-all features hook, not the per-feature building hook that the shared part of the class now expects. It should plug into that hook so it builds and runs as before.

Right now this part of PlayingMobile implements the partial BuildFeatures, which only forwards to a private static BuildBuilding with the same parameters (settings, collector, router, hud). BuildBuilding then reads flatHeight from the TerrainLoader on the "Terrain"-tagged object and places the building blocks once the world loads. The shared part of the class probably declares a partial BuildBuilding hook by now. If so, a plain static method here with the same signature clashes with that declaration, and the BuildFeatures forwarder is dead weight.

The fix is to drop the forwarder and make BuildBuilding itself the partial implementation, keeping its body and parameters unchanged. I'd rather not keep BuildFeatures as a second path, because both hooks could end up calling it and build twice. Any remaining BuildFeatures declaration elsewhere needs a look. With no implementation it compiles away, which is fine. A test should check that the blocks are placed exactly once on mobile, at the ground height taken from flatHeight.